The OPUS integration (022 KITHXmlHelper) calls AddDocumentTarget and AddRefDocTarget with only the leading arguments, so those calls do not compile against the current signatures, which require every parameter. These methods need to accept such shorter calls while existing full-argument callers keep working unchanged, so OPUS can build against this library.

AddDocumentTarget currently requires nine arguments: content type, description, category, consent, annotation, two nullable dates, oidRef and enquiryRefId. AddRefDocTarget requires seven: issue date, msgType, documentId, mimeType, description, compression and fileReference. OPUS passes only the leading ones. I'll make the trailing parameters optional with null defaults: after consent for AddDocumentTarget, after msgType for AddRefDocTarget. Overloads would do the same job, but they duplicate the signatures and could make calls ambiguous. Null defaults match what a caller would pass explicitly for the nullable dates and strings anyway, and a comment will note why the defaults exist.

I still need to check that the method bodies treat null for each optional value the same way they do today when a caller passes null explicitly. This matters most for any value that maps to a mandatory element. Existing callers are unaffected because positional calls still bind the same way. A test should call each method with only the required arguments and confirm the resulting MsgHead document and RefDoc match a call that passes explicit nulls.